The graph code in Jp.Go.Renlemex.Glyfin.Graph is full of throwaway locals. A value gets stored in a variable and then returned or passed on right away. In several loops a foreach variable is copied into a second local before it is added to listDistances. This makes the code longer and harder to scan without adding meaning, and code-analysis tools flag it as redundant. I'd like these spots tidied so that values are returned or passed directly. Behaviour must not change: every method should compute and return exactly what it does today.

There are a few patterns in this file. The coordinate helpers FromCoords, FromCoordsX and ToCoords each build a Point into a local (p or cP) and return it on the next line. Another method that clamps intX and intY does the same with pp. SetAssignLevel computes y as l - r / intCoef and returns it. The selection code computes ysrc from SetAssignLevel and adds it to ySelectPeakNum right away. The most common case is the loops over result.ManualAdditions, result.ManualAminoAcidAdditions and result.Fixs[j].Monosaccharides / AminoAcids. Each iteration copies the loop variable manual into md or am, which has the same static type, and adds that copy to listDistances. None of these locals is read a second time, reassigned, or used to force a conversion.

That is the whole need: the intermediate names add nothing. md and am in particular read as if a copy or transformation were happening. For reference types like Monosaccharide and AminoAcid, assigning to another local only copies the reference, so the names are misleading as well as noisy. The fix is to pass manual straight to listDistances.Add, and to return or pass the constructed Point and the arithmetic result inline.

I'm choosing plain inlining over larger rewrites the code seems to invite. Those loops could become AddRange calls, and the repeated ManualAdditions/ManualAminoAcidAdditions blocks, which appear at least three times, could be pulled into a helper. That would change structure, and AddRange would need listDistances' element type to accept the source sequences without a conversion, which I'd have to check. Keeping each foreach and only dropping the copy keeps the edit mechanical and easy to review. FromCoords and FromCoordsX also stay two separate near-duplicates. I keep the intTop local in FromCoordsX because it names a settings lookup rather than just holding a return value.

Edge cases are about evaluation order and types. Inlining a local that is used once, right after it is assigned, does not reorder side effects. The GetSettings() calls in the Point constructor run in the same argument order whether the Point goes into a local or is returned directly. In SetAssignLevel, r is an int and intCoef a float, so r / intCoef is float division either way, and l - r / intCoef keeps its precedence without the local. The return type is float, as ysrc was, so ySelectPeakNum.Add receives the same value. In the loops, manual already has the declared element type, so overload resolution on listDistances.Add does not change.

The same cleanup applies to sibling files in the namespace, so the style stays consistent. That covers the Monosaccharide/AminoAcid construction in the distance search, the GetCurrentScan call that builds a one-element List<Scan>, GetMaxPeak(GetTupleIDs(...)), the DoCollideWithPoint wrapper, the identified-peaks join, and createOutFileName. Each of these is the same single-use-local removal, and nothing outside these methods needs to change.

Tests should pin behaviour, not structure. I want round-trip checks that ToCoords and FromCoords map a known point to the same coordinates as before for given settings, and that SetAssignLevel returns the expected float for a sample point. I also want a check that listDistances holds the same objects, in the same order, from ManualAdditions, ManualAminoAcidAdditions and each Fixs entry. Reference equality there shows that no copying was ever involved.